When a level is cleared or failed, the game should show the medium rectangle banner at the bottom right. Today the top banner from gameplay shows instead, because asking for a medium banner after a small one (or the reverse) re-shows whatever banner already exists. Requesting a banner should always give the banner that was asked for. The game should also keep working when the ads object is absent, for example with ads unlocked.

In the ads script, RequestSmallBanner and RequestMediumBanner each destroy an existing bannerView, then create a new one only if bannerView is null. Destroy never clears the field, so once any banner exists that check is always false and no new banner is made. That explains the gameplay tests. After "wait 2.5" on level clear, and after the fail path, they assert "ad: banner Banner at Top shown" even though Tranparency_controller calls RequestMediumBanner. I'll clear bannerView right after destroying it, so the intended creation path runs. I'd rather do that than restructure the request methods. The expectations then become "ad: banner MediumRectangle at BottomRight shown". The log on first gameplay load should read "Null tha banner" rather than "Null tha banner 2"; probably that comes from the path the request now takes, and I still need to confirm where each message is printed. RequestInterstitial has a similar leak, so I'll destroy any existing interstitial before making a new one.

The controllers call GoogleMobileAdsDemoScript.instance without checking it. With ADSUNLOCK set, the instance is probably absent, and a full play-through would then throw. I'll switch those calls to null-conditional ones. The tests should check that swapping medium for small and back shows the right banner each time. They should also run a whole ads-unlocked session that prints no error and no banner or interstitial output.